Both GameTests and BossTests carry identical private copies of the helpers that look up an active scene object by name and pin a ball in place. They should share one definition, so any fix lands once and new test classes can use the helpers directly.

Right now GameTests and BossTests, both deriving from EngineTest, each declare a private static Find that returns the last active object in Engine.SceneObjects with a matching name, plus a private static Hold that moves that object to a given Vector2 and zeroes its Rigidbody2D velocity. The bodies are the same. The duplication exists because the base class offers nothing of the kind. I'll move both into EngineTest as protected static members and delete the private copies from the two subclasses. Protected is enough, since only EngineTest subclasses call them. The base class then needs System.Linq for LastOrDefault.

Behaviour must stay identical. That means it still picks the last match and skips inactive objects. Hold still throws if the object is missing or has no Rigidbody2D. Other helpers built on Find still need a check after the move, such as Progress in GameTests and Shield in BossTests. Both test classes should still compile, and the existing tests that use these helpers are the check that nothing changed.